The boss test that has each boss introduce himself, fight, die and open the portal covers the Deva's Mahabala, the Hathira's Heramba, Ghorayak and Ganza, the Naga's Jagdamba and the Vanara's Zelnad. It does not cover the Deva's archer boss, Dhanvira. He shoots and then backs off, so the fixed run of swings used for the others may not bring him down. The test should also cover Dhanvira, from his intro through his death, the saved kill, the level-up and the walk to the portal, with enough swings to finish him.

The test TheBossIntroducesHimselfFightsDiesAndOpensThePortal runs one script for every boss. It walks to the boss, plays the intro and turns on max power with F2. It aims the mouse at 1400 540 and then appends Swings, a fixed string of six "press Space, wait 0.6" pairs. After that come the checks on the death cut-scene, the closing of the rune web and the walk to the portal. Dhanvira's ChargeAttack2 moves him behind the hero, so he spends part of the fight away from the blade. Six swings probably do not land enough hits on him.

I don't want to raise the count for every boss. That would lengthen each case and add swings after the others are already dead, which could disturb the timing of the later "show Boss" check. Instead I turn Swings into a small function that takes a count. The theory then gets an optional int parameter, swings, that defaults to 6, so the existing InlineData rows stay exactly as they are. A new row, ArcherBoss and Dhanvira, passes 10. The comment above the theory gets a clause about Dhanvira being met with more swings.

The host's animation table is changing alongside this. In the ArcherBoss ChargeAttack2 event at .8, StopMove becomes DisableController. That is probably what lets him be fought out without the test getting stuck, but it still needs a look if the row fails. The test should pin down the same things as for the other bosses: the intro, the death, the saved kill, the level-up with the rune web closed, and arrival at the LevelPopUp. Ten swings is a guess, so if the run is flaky I may need to adjust the count.